The map upgrade a boss grants is recorded against the wrong upgrade slot. Because of this, the map's level does not go up as it should. The eyes achievement, which needs that level above 1, and the "AX_LOST" help popup can fire wrongly or never fire. Boss case 2 should raise the real map upgrade level, and every later check should read that same level, so progress and achievements stay consistent.

Today three places index `player.upgrade_level` with `(int)UpgradeSubType.ABILITY_MAP2`. The first is the case-2 boss upgrade that increments it. The second is the case-2 message that awards `Achievement.EYES_UPGRADE` when the level is above 1. The third is the `has_seen_map` check that shows the `AX_LOST` popup when that level and the `ABILITY_MAP` level are both 1. `upgrade_level` is probably laid out by the player upgrade enum, `PPGUpgrade`. `UpgradeSubType` is a different enum, so its integer for ABILITY_MAP2 probably lands on some other slot. The fix is to index with `PPGUpgrade.MAP` in all three places, so the write and both reads agree. Casting between enums or adding a mapping table would keep the mismatch hidden.

The comment on the eyes check still holds: `GiveBossUpgrade` raises the level before the message runs, so the `>1` test sees the new value. The popup condition also reads `UpgradeSubType.ABILITY_MAP`. I leave that as is here, but whether it belongs in the same enum still needs a look. Other readers of the map slot, such as the pause map and save/load, probably need the same index. Tests should pin down three things. Boss case 2 raises the `PPGUpgrade.MAP` level. The eyes achievement comes only once that level passes 1. The level survives a save and reload.